When the network waiting page gives up on a dead link, the player should reliably land back on the login screen. The screen should explain that reconnecting failed, just as after the last automatic retry. Today that give-up goes through a general utility class rather than the networking code. The networking code should own this decision so both paths behave alike.

Today UINetworkPage waits, and once more than 3 seconds have passed it calls UtilityTools.HandleNetError with UtilityTools.NetErrorDisconnect. The decision about what a lost link means sits outside NetManager, even though NetManager's Update already has its own give-up after the last retry. I want a disconnect error code and a HandleNetError entry point on NetManager itself, and the page should call those. That keeps the rule next to GetConnectStatus and the login hand-off, not in a utility that probably has to reach into networking state. I am not trying to patch the utility class, since that would leave two places deciding the same thing. What UtilityTools still needs, if anything, still needs a look.

The handler should act only on the disconnect code. It should do nothing if the status has already become enConnectStatus_Connected or the state is already CStateLogin, so a late timer tick neither drops a recovered session nor re-enters login. When it does act, it closes PAGE_NET_WAITING, sets LoginManager's mBackLoginReason to the KEY_RECONNECT_FAIL_TO_LOGIN_PAGE text, and changes to CStateLogin. Tests should cover three cases: a timeout while disconnected lands on login with that reason; a timeout after reconnecting stays put; a timeout while already at login does not re-enter it.